A local dictionary that maps continuous variables to their indices is named `continousVariableIndices`, with "continuous" misspelled. The name makes the code harder to search and read. It should be spelled correctly. Nothing the code does should change.

The method collects the continuous-typed variables from each automaton into `continuousVariables`. It then builds a dictionary from each `VariableSymbol` to its array index. Later, while scanning each location's `TimeProgress` differential equations, it uses that dictionary to find the slot to increment in `declared`. The array is spelled correctly, but the dictionary is spelled "continous". Searching for either name misses the other, and the mismatch reads like a bug even though it isn't one.

The dictionary is a local variable, so renaming it has no effect outside this method. I only need to catch the declaration, the `Add` in the loop, and the lookup inside the differential-equation loop. The compiler flags any use I miss. Behaviour stays identical, so no new test is needed; the existing exploration tests should pass unchanged. I'm also tidying unclear local names in the compiled-state code alongside this, such as `ruVt`, `nga` and `ffi`, which likewise change no behaviour.